The report queries in this file spell out the full namespace for SQL parameter types every time, for example System.Data.SqlDbType.Date and System.Data.SqlDbType.Int, while the surrounding code uses short type names. This makes the parameter lines long and inconsistent, and the same noise appears in other report files and in a command-line tool. I want these references tidied so the parameter setup reads the same way as the rest of the code. The queries, parameter names, types and values, and therefore the report results, must stay exactly the same.

Right now three queries in this file build SqlCommand parameters with fully qualified types. The first is the category query filtered by company, which adds DateStart and DateEnd as dates. The second reads the 'H' transactions joined to Interest for one employee, adding the two dates and an Int EmployeeId. The third fetches Option00 for a single TransactionId. Each uses System.Data.SqlDbType explicitly. Nothing here is broken. The long prefix is just clutter, and the same pattern exists in a sibling report file's optional date filter.

I will shorten each reference to SqlDbType and leave the parameter names, the Date and Int types, the assigned values and the SQL text untouched. That matters most for the comment saying SqlDbType.Date drops any time part so that BETWEEN includes both end dates. The type has to stay Date, not DateTime, or the inclusive end-date behaviour would change. I prefer the short name over a type alias or a shared helper for adding date parameters. A helper would be a bigger change touching several files, and this is meant to be a purely cosmetic pass. The related cleanups elsewhere follow the same idea: Path and Assembly in the drive-list tool, and dropping a redundant object cast in an AddWithValue call.

The short name only compiles if the file imports System.Data, so I still need to check its using directives and add one if it is missing. I also need to confirm that no other SqlDbType type is in scope that would make the name ambiguous. Since behaviour should not change, a clean build is the main check. Any existing report test that runs a date range should confirm that both end dates are still included and that the employee and transaction lookups return the same rows.